Clicking the Options button again while the options panel is still sliding open or closed breaks the dialog. The anchors end up saved in their temporary state and two animations compete over the height, so the layout can be left wrong. A click made during an animation should simply do nothing until that animation finishes.

Right now buttonOptions_Click branches on optionsPanel.Visible. It calls disableAnchors, builds a transition that changes the height, and runs it. The completion callback then calls enableAnchors and updates buttonOptions.Checked, and when collapsing it also hides the panel. Nothing stops a second click while the transition runs. If one comes in, disableAnchors runs again and probably stores the already-disabled anchors as the ones to restore, and a second transition starts on the same height. The control can then finish in an inconsistent layout.

The simplest fix is a private boolean field on the control. It is set at the start of the handler, the handler returns early if it is already set, and each completion callback clears it as its last statement. I prefer this to disabling buttonOptions during the animation because disabling would change how the button looks. Both the collapse and the expand branch need to clear the field, or the button stays dead after the first animation. A test should click twice quickly and then check that the anchors are restored, that the panel's final state matches a single toggle, and that a later click works again.